The main window's controls should scale from their design layout. Today that baseline is only taken the first time the window is visible. If the window is sized before that point, the baseline is wrong and the controls stay distorted. The baseline should come from the layout as loaded.

Right now MyRedraw in frmMain returns early unless Me.Visible is true. The first call that gets past that guard records udtDesignSize from ClientSize and fills udtDesignBounds with each control's bounds. That means the reference layout is whatever the form looks like when it first becomes visible. That is probably not the designer layout if anything resizes it during startup. Calling MyRedraw from the startup code right after setLanguage() would do nothing under the current guard, because the form is not yet visible there.

I'll change the guard to Me.IsHandleCreated and call MyRedraw once during load. That records the baseline from the loaded layout. The new guard still skips resize events that fire before the handle exists, while the controls are probably still being built. From then on a hidden form with a handle rescales too, which is harmless. I'll update the summary comment to say "loaded". A test should start the app in a non-default size and check that the control proportions match the design.